The same house-number sorting appears in four handlers of this controller. It splits a street's house numbers into numeric and non-numeric ones, then lists the numeric ones first. In every copy the temporary lists carry an unexplained "2" suffix. Two of the loops that build the options also convert values that are already text into text again. This makes the copies look as if they differ when they do not. I want the naming tidied and the redundant conversion dropped, with exactly the same options and order reaching Telegram.

Four handlers build the list of houses on a street the same way. Each one queries T_Domicilios for the Casa values where Calle equals Body.Text, takes the distinct values and orders them as strings. The values that int.TryParse accepts go into numbers2, ordered by their parsed integer. The values it rejects go into strings2. The two lists are joined into Casa_Selection_Contacat. One handler does the query with ToListAsync and the others with ToList, but the split-and-concat logic is the same in all four. Two of the following foreach loops then set Value = casa.ToString() on each Return.Entry._List._Options.

Nothing here is broken. The problem is readability. The "2" suffix suggests there is a first numbers or strings list somewhere in the method, or that these lists differ from some other pair, and there is none in these blocks. Casa_Selection already holds strings, because int.TryParse takes each item directly and Concat produces the same element type. So casa.ToString() is a no-op that makes the reader wonder whether Casa is some other type. Since the blocks are copies of each other, having them identical in naming also makes it easier to see that they could later be pulled into one helper.

I'm keeping the change to a rename plus dropping the conversion, rather than extracting a shared method now. Extraction would touch the sync/async difference and the surrounding option-building code. I want this step to be trivially reviewable, with no behavioural change. The plain names numbers and strings say what the lists hold. There is one risk I have to check: C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. The suffix may once have avoided exactly that. So I still need to look through each containing method and confirm nothing else there is called numbers or strings. If something is, the build will tell me immediately, and I would choose different names there.

There is one subtle edge case in removing ToString(). If the Casa column allows nulls, a null could survive Distinct. int.TryParse returns false for null, so it would land in the non-numeric list. With ToString() the loop would throw on it; with plain assignment the option just gets a null Value. That is not worse, but whether nulls can occur at all depends on the column definition, which probably deserves a glance. For ordinary non-null strings the result is identical. The other two loops should be checked for the same redundant conversion so all four copies end up consistent.

No other files need to change, because the renamed variables are local to each block. The options list, the message appended afterwards and the Telegram payload keep the same shape.

A test should pin down the ordering contract, since that is what must not move. Given a street whose houses include values like "10", "2", "1" and "A", "B", the options should come out as 1, 2, 10 and then A, B. Numeric values sort by integer value, not string order, and all non-numeric values follow in their string order. The test should also confirm that each option's Value equals the original Casa text exactly. Where feasible, it should run against each of the four handlers, so a future divergence between the copies is caught.